On the drug screen cassette form, a row that the custom cassette leaves empty is locked to NOT USED. When the user switches back to the standard cassette, that row keeps NOT USED, even though a drug now occupies it. Rows that come onto the cassette should start NEGATIVE again, as a fresh row would. The standard cassette's long drug names should also stay in step with the rest of the program.

SetDrug fills a row's label, file name and result ID. A row with an empty name is locked to NOT USED. When UpdateStandard refills all 12 rows after a custom cassette, nothing resets the result box, so rows the custom cassette lacked still read NOT USED and would export that way. The right place to fix this is SetDrug. It can see the transition: if DrugLabel(i).Text is empty and the incoming ShortName is not, the row is just coming onto the cassette, so I set DrugBox(i).SelectedIndex to 1, which should read NEGATIVE. Rows that already held a drug keep the result the user picked. Rows that stay empty are untouched. Resetting every row inside UpdateStandard would wipe real results, so I'd rather not do that. The same logic belongs in the cup form's SetDrug, and in SetAdulterant at index 0, NORMAL.

While I'm here, I'll drop the hard-coded StdLong table and look up the long names with AutoLongDrugName(StdShort(i)). That helper probably already exists, since the custom path likely uses it. The exported names may change slightly, so that needs a check. The test should load a custom cassette, switch rbtnStandard back on, and assert that a row the custom cassette lacked, such as cbxDrug2, reads NEGATIVE.